Several methods in SelectState have names that don't describe what they do, such as CmdPaintSetColuer, WriteTympe, fGetSingleItem, OnTriggerEntber, zfb_showDlevTools and get_tObjectCreationHandling. Anyone reading or calling them has to open each body to learn its purpose. These methods should be renamed so each name says what it does, without changing any behavior.

Each misnamed method does something clear. CmdPaintSetColuer calls base.Enter, logs Mode and toggles the multiple-selection tool button. WriteTympe pushes a DeleteBlockAction for the selected blocks, clears the selection and hides the hover bounding. fGetSingleItem creates a clipboard from bbb when it has more than 7 blocks. OnTriggerEntber calls SwitchSelect on every block, which inverts the selection. zfb_showDlevTools selects one block and switches to MoveState with CreateMode set. get_tObjectCreationHandling builds a set of connected blocks. Names like OnTriggerEntber are also risky in a Unity class, because they look like engine message hooks. The names I'll use are EnterCopy, DeleteSelectBlockCopy, DoPasteCopy, SelectInvertCopy, CreateBlockCopy and SelectConnectBlockCopy. The Copy suffix probably keeps them from clashing with existing methods of the same base name nearby, since one earlier in the file already returns handleBox.ToList() just like the last one.

This is only a rename, so every body stays exactly as it is. The public ones (EnterCopy, SelectInvertCopy, CreateBlockCopy) could be called from outside, including from UI event wiring or SendMessage strings that the compiler won't catch. I still need to search the project for the old names. Nothing new needs testing; the project should just compile and behave the same.